When I drag a robot across the floor and the cursor passes under something overhead, such as a table top, the robot jumps up onto that surface. Dragging should follow the floor the cursor points at, not any surface that happens to be above it.

The support search in the placement code casts rays downward from each base point. Each ray starts at the higher of cursorGroundPoint.y and transform.position.y, plus CastHeadroom. That headroom is 5 units, so any surface within that band above the cursor is hit first and taken as the support. A table that overhangs the floor point therefore lifts the dragged robot onto it. I will start the ray at cursorGroundPoint.y + PlacementClearance and drop CastHeadroom. The transform's own height then no longer raises the start point, so a robot that is already lifted cannot stay stuck on high surfaces either. I still need to check that PlacementClearance is large enough to catch slight bumps in the floor under the cursor.

In the drag test I will add a thin cube at 0.4 height whose edge overhangs the target point (1.2, 0, 1). I record the robot's position while it is dragged and assert that its y stays below 0.1. Then I destroy the table, so the later assertions about Escape restoring the start position are unaffected.